The query-and-print service cannot load a menu's query definition. For a given menu and template it needs the main query settings (menu name, query type, table, from/where/group by/having clauses and distinct flag, plus the same set for the detail list) and the list of columns to show (caption, width, numeric and subtotal flags, sort, display order and so on). Without this, loading a menu and the config call for clients cannot return anything useful. The menu data must load in display order, report a missing menu as an error, and survive a round trip through JSON.

The configuration row classes here all follow one pattern. Each derives from Sys_Query_Templet, declares one public string field per column and sets excludeList, primaryKey and endString in its constructor. The base class reflects over the public string fields in declaration order, minus excludeList, matches column names to fields without regard to case, and builds its select from the class name as the table name. The print-column rows probably already exist in this form, since the menu loader reads sys_QueryDe_Print. The menu header row and the main-list column row are missing, so the loader has nothing typed to fill.

I will add two classes in the same pattern, named after their tables: Sys_Query for the header and Sys_QueryDe for the columns. Both are keyed by MenuID and TempletID. A dictionary or DataTable would avoid the boilerplate. But the loader exposes typed fields such as sys_Query.MenuName and sys_QueryDe[i].ColName, and getConfig hands the result out as JSON that clients deserialize. Plain public fields on [Serializable] classes fit both uses.

Field order matters, because GetColumns, and so the select list, follows declaration order, and SetValue(data, row) maps positions by that order. endString is a string field on the base, so it has to stay in excludeList or it would be queried as a column. Flwid, colCount, excludeList and primaryKey are excluded as well, matching the other row classes. Each class declares a primaryKey property that hides the base field and copies its value into base.primaryKey; I still need to check that this does not upset JSON round-tripping.

Tests should pin down several things. Menu M01 should load with its name and three columns in display order. A missing menu should give a null header and error code "1". The getConfig JSON should deserialize back with the same column names and survive a second serialize and deserialize.